PlayerDataHelper no longer compiles. The parameters of WeaponsHandler.EnableWeaponsLayer and of the GeneralUpgradeData constructor have been renamed, and the calls here still use the old names as named arguments. Update these calls so the project builds again and weapon-layer toggling and permanent-upgrade loading keep working.

In PlayerDataHelper, three calls pass a boolean by parameter name. The hide path, when alsoDisableNOW is set, and ShowWeaponsLayer both call weaponsHandler.EnableWeaponsLayer with a named `enable:` argument. The permanent-upgrade loading loop builds GeneralUpgradeData with `value: true`. The parameters these calls target are now `v` on EnableWeaponsLayer and `val` on the GeneralUpgradeData constructor. C# named arguments must match the declared parameter name exactly, so each of these call sites fails to compile.

I could drop the names and pass the booleans positionally. I'd rather keep the labels, because a bare `true` or `false` is harder to read at the call site, so I'll switch each label to the new name and leave the values alone. No behavior should change. Any other files that call these two members with the old named arguments probably break the same way and still need a look. The check here is mainly that the project compiles. Past that, showing and hiding the weapons layer, and loading permanent upgrades with their flag set to true, should still behave as they do now.